In the POSLink hex-string decoding and triple-DES decryption helpers, several local variable names are unclear or misspelled (aa, crytpoTransform, Inpbyte). This makes the code harder to read, review and search. Rename them to clear, correctly spelled names that say what each value holds. Behaviour must not change.

In hexStrToBytes, each two-character chunk of the hex string is parsed base 16 into an int named aa and then cast to a byte. In the decrypt routine, the ICryptoTransform from cryptoProvider.CreateDecryptor is named crytpoTransform, and the bytes from hexStrToBytes(strString) are named Inpbyte, which breaks the usual lower-camel style. Those bytes are passed to TransformFinalBlock. The names hide what each value is, and the misspelling of "crypto" makes the name easy to miss when searching. I'm renaming them to byteValue, cryptoTransform and inputBytes, and doing the same kind of cleanup in the sibling files.

All of these are locals, so each rename stays inside its method. I only need to update every use within the same scope, including the receiver and first argument of TransformFinalBlock and the Length reference. I'm not touching logic, the padding setting or removeUnuseZeros. Existing decryption round-trip tests should pass unchanged, confirming that the output bytes match before and after for a known key, IV and ciphertext.